The inner-city task object still reaches the UI service through the bare `UIService` name when it refreshes its head info. The neighbouring inner-city objects (ruins battle, train general, unlock, transfer, formation and others) are being moved to go through the game-logic API entry point. This object should follow the same convention, so that all inner-city objects reach shared services the same way.

This object refreshes its head-info panel in three places. The first is when a task is assigned (TaskID, Row and HaskTask set to true). The second is when the task is cleared (TaskID and Row set to -1, HaskTask false). The third is OnModelLoad, right after base.OnModelLoad. Each place asks UIService.StateRunning<HeadInfoPanelService>(), fetches the service with UIService.Get, null-checks it, and calls InitTaskObjectHeadInfo(this). The only thing out of step is how the service is named. The sibling classes now call API.UIService, and their data-service calls go through API.DataService too. So I qualify these calls the same way instead of inventing a local helper or caching the service in a field. A cached field would also miss the StateRunning check, which has to stay live because the panel may not be running at load time.

The guards, the null check and the call order stay exactly as they are, so behaviour should not change as long as API.UIService exposes the same StateRunning and Get. Several sibling files need a new `using API = Civilization.GameLogic.API;` line. I still need to check whether this file already resolves `API`, and add the alias if it does not. A check should confirm that the file compiles, and that head info still refreshes on assign, on clear and on model load.